In WmqSendMarshal, CalculateMessageBodyEncoding keeps the encoding it works out in a local variable named `ae`. The name says nothing about what it holds, so the method is harder to read than it should be, including its trace output. The variable should have a clear name that says it is the message body encoding. Behaviour and the returned value must stay exactly the same.

CalculateMessageBodyEncoding starts a local int at 0. If the message properties contain "JMS_IBM_Encoding", it sets that local from ParseInt32 of the property and writes a debug trace. Otherwise it takes destination.encoding_, and when that is 0 it uses 546 instead. The method then traces exit with the value and returns it. The local is named `ae`, which is unclear. A reader has to follow the whole method to learn that it is the body encoding, even though the comment just below already talks about "the encoding". Renaming it to `encoding` fixes that. I could also pull out the 546 default or restructure the branches, but the problem is only readability, so a pure rename keeps the risk to nothing.

The variable is local to the method, so every use sits inside it: the declaration, both assignments, the zero check, the 546 fallback, the Tr.Debug and Tr.Exit arguments, and the return. I need to rename each of these and nothing else. Since no code outside the method can see the local, no other file needs a change. I need to make sure `encoding` does not clash with another identifier in scope. It does not clash with the field `destination.encoding_`, because that name has a trailing underscore and is accessed through `destination`. Tests should keep passing unchanged. They should pin down three cases: the property value is used as given, a destination encoding of 0 becomes 546, and a nonzero destination encoding is returned as is.